The main-window tests don't hold up when run next to the other test classes. They assume they are already running from the program folder. They reuse whatever fake site module an earlier test registered. They only stop their queries at the end and leave the Golf database on disk, so later classes can find groups from this site. The new-cars test also checks a minimized window, but the alert is really meant to bring the window back from the tray. I want these tests to be order-independent, to clean up after themselves, to check the tray case, and to be shorter.

Today each test calls Open, which builds a fresh database holding one Golf group with two queries and opens a MainFrm. Open registers the fake site module only if no module named "fakesite_example" is already in the static _modules list. Close stops each query, disposes the window, and leaves Data.mdb where it is. None of this makes sure the process is running from the program folder. The translation tests also register a FakeSite under the same name and rebuild the same database. So the outcome of a run depends on which class runs first. An old module instance can survive between classes, and a leftover group can show up in a test that expects none from this site.

I want to fix this at the test-class level. A static constructor will call ResourcesTests.RunFromProgramFolder once, before any test in the class. In Open, I'll always build a new FakeSite, remove any module with that name, and add the new one. That way each test uses its own instance and doesn't depend on what came before. I could keep the find-then-add guard, but then the test would silently pick up someone else's module. In Close, I'll dispose the QueryGroup instead of stopping its queries one by one, which should probably release the worker threads too. Close will also delete the data file so the next class starts clean. The delete-group test currently just disposes the window, so it should call Close as well.

The new-cars test currently turns BringToFront off and minimizes the window. That doesn't check what users care about: when the window is hidden in the tray, the alert should bring it back. I'll turn BringToFront on and hide the form. After the cars are added, the test should assert that frm.Visible is true. The tmNotify assertion and the per-query row count can go. The ID checks, the GetCarIDList order, and the parsed price of 4500 already cover the storage side.

AnswerYes looks for a button whose DialogResult is Yes. I'll match the button by its text "Yes" instead. Matching on the visible label doesn't depend on how the dialog sets its button results. The timer-and-PerformClick approach stays the same.

The rest is trimming. I'll drop fixture fields no assertion reads: Make, Description, PictureLink, the group's Category, each query's SearchCriteria, and the licence's user. MainFrm will get a plain new LicenseData. I'll add one Private binding-flags constant covering instance and static members so F, Set, Call and the _modules lookup all use it, plus a DataFile path constant. The query URLs only need to differ from each other, so the index works as the site number. In the icon test, the helper will return the pixel's ARGB value directly, and a colour array and a name array will replace the nested conditional when painting the blank icons. I'll add a comment noting that the shipped icons are blank. The class summary gets shorter, and the helper comments become shorter line comments.

The tests should still pin down the following. Hidden cars aren't counted in "0/2" and "0/1". Three cars are loaded and two rows are visible. The results tab is selected and the group is Working. The count moves to "1/2" with the status "1 new items found" after Done(1). The stored detail is shown without a fetch. Priorities are saved. The group icon turns red only when both queries have stopped, blue on start, and green on done.